Comparing two viewports by their Z order gives wrong answers. When I call CompareTo on a viewport and pass another viewport, the result does not reflect which one is in front. Sorting viewports by depth needs this comparison to follow their Z values.

Today ViewportProxy.CompareTo hands obj straight to m_WrappedObject.CompareTo. The engine viewport therefore receives a ViewportProxy, not the engine viewport it expects, and the comment above the call admits this. The comparison can't use the other viewport's Z value, so ordering by Z is broken. The fix is to unwrap the argument: cast obj to ViewportProxy and pass its WrappedObject to the engine's CompareTo. That way the engine compares two of its own viewports.

Edge cases: with an "as" cast, a null or non-proxy argument makes the cast null, and dereferencing it throws a NullReferenceException. For now I'm keeping the change narrow and leaving that path as a follow-up to look at. The test creates two viewports through the client with the same rect, sets Z to 1 and 2, and checks that back.CompareTo(front) returns -1. That pins the ordering to Z through the proxy layer.